The camera controller has several misspelled or misleading private names that make the code harder to read and search. The orthographic zoom limits are spelled "Orto" instead of "Ortho". The elapsed-time counter in the building-focus coroutine is misspelled "Elasped". The single-touch variable in the update loop is called an input sender when it is just a touch. The smoothing counter in the pan-stop coroutine is named as elapsed time even though it counts down. I want these cleaned up so the names say what the values are, with no change in behaviour.

The camera manager keeps a private `_maxOrtoSize`, which the window-fit code computes from the environment image bounds and `InitZoomLevel`. A derived property `_minOrtoSize` returns half of it. Both bound `ZoomCamera`'s clamp and are passed to the audio manager's `SetBuildingAmbientVolume`. Elsewhere the update loop reads `Input.touches[0]` into a variable named `inputSender`. `SmoothStopPanCamera` starts a float at .35 and subtracts `Time.deltaTime` until it reaches zero. `FocusOnBuilding_Coroutine` counts `timeElasped` up toward 1 to drive its lerps. Nothing here is broken at runtime. The trouble is only that these names are misspelled or describe the wrong thing.

The counter in the smoothing coroutine misleads the most. It is called `elapsedTimeSmoothing`, but it starts at .35 and decreases. It also scales `averageDirection` so that the pan delta shrinks as it nears zero. A reader who sees "elapsed" would expect a value that grows, and might wrongly assume the delta grows over time. `remainingSmoothingTime` describes what it holds. `inputSender` suggests some sender object rather than a `Touch`, so `touch` is plainer. The other two are pure spelling fixes: "Ortho" to match Unity's own `orthographicSize`, and "Elapsed".

I considered a broader tidy-up, such as turning `_minOrthoSize` into a stored field or moving the .35 into a named constant. I'm not doing that. The request is about names only, and anything beyond renaming risks changing behaviour in code that drives feel-sensitive camera motion. The property stays a computed block-bodied getter returning `_maxOrthoSize / 2f`. The factor-of-two zoom comment above it still holds as written.

Everything renamed is private or a local, so the compiler catches any use I miss inside this class. The field and property names are the part to check. The methods that use them — the audio volume call, the clamp in `ZoomCamera`, and both branches of the aspect-ratio calculation — are all in this class. I still want to search the project for the old spellings in case some reflection-based or serialized reference exists. A private non-serialized float shouldn't be stored in scenes, but it's worth a quick look. The `touch` local must not shadow anything, and a new local is fine in that `if` block. The public members `IsDraggingCamera`, `OnCameraZoom` and the focus API keep their names, so callers are untouched.

Edge cases amount to keeping every expression identical apart from the identifier. The NaN guard in the smoothing loop, the `< 1f` loop condition in the focus coroutine, and the multiplication by `FOCUS_ON_BUILDING_SPEED` all stay as they are. I have to rename every occurrence of each counter inside its loop, so that no stale reference to the old name is left to break the build.

For testing, no new behaviour needs pinning. Existing play-mode checks, if any, should still pass. A sensible guard is that `ZoomCamera` still clamps the size between half the maximum and the maximum. Another is that a single-touch begin/move/end sequence still caches the start position, pans, then starts the smooth-stop coroutine. Beyond that, a clean compile and a manual pan, zoom and focus-on-building check should confirm the rename is behaviour-neutral.